Several master-data lookups in the data access layer (branch, bank, DP, exchange, product and country, plus team leader, introducer and relationship groups elsewhere) go through a client-information helper object. The helper hides which filter and mode arguments each query uses, so callers cannot see or control what is fetched, and tracing the data means reading two layers. These lookups should fetch straight from the data layer object, with the query arguments visible where the data is used. Each should return the same table as before and report errors the same way.

Each of these methods creates a clsClientInformation, calls a wrapper such as getbranchmaster, getBankMaster, getDPMaster, getExchangeMaster, getProductMaster or getCountryLookup with _oLD, and then reads _oLD.gcErrormessage and passes it to ErrorHelper.HasErrorNoDet. The wrappers probably just forward to the data layer object with fixed arguments, which is why the error message can still be read from _oLD afterwards. The result is an extra hop whose arguments are out of sight at the call site.

I plan to call the _oLD methods directly and write the arguments out: getBranchmaster(1, 1, "", "", "", "", _oLD), getBankmaster(1, 1, "", "", "", 1, _oLD), getdpmaster(1, 0, "", "", "", "ORACLE", _oLD), getProductmaster and getCountrylookup with (1, 1, "", "", "", _oLD). These values need to match what each wrapper passes today. That needs a look before I commit, because a mismatch would quietly change which rows come back. The DP call is the one to check most closely, since its second argument is 0 where the others use 1, and it takes an extra "ORACLE" string. The meaning of these flags is not clear to me from the names. I will not change the error handling. It still reads gcErrormessage from _oLD right after the call.

Exchange is the odd case. getExchangemaster(1, 1, _oLD) returns a DataSet, so I take Tables[0]. If that set ever comes back empty or null, the indexer throws before the error check runs. Whether the old wrapper guarded against this needs checking. The clsClientInformation instance in each method becomes unused. I will leave it for now to keep the change small, though it can be removed later. The same rewrite also applies in the other file, for the team leader, introducer and relationship lookups. The team leader method there has a comment saying it calls getTeamDealerGroup. Now that it calls getTeamleadermaster, that comment is out of date and should be reworded.

Tests should compare each lookup's row count and columns before and after the switch against the same database, especially DP and exchange. They should also confirm that an error set in gcErrormessage is still caught by HasErrorNoDet.